The test classes for the client each carry their own copies of the same small helpers. There is a property that looks up the server-side user for the client's id, a reflection helper that reads private fields through base classes, dialog lookups and a readiness check that reads DialogBase's private "step" field, and the "run N frames doing nothing" idiom written as RunUntil(() => false, n). These copies are starting to drift apart and make each test file noisier. The tests should get these from one shared place so they behave the same everywhere and read more plainly.

Today MatchTests defines a private User property that calls program.Server.Users.Find with SingletonMono<UserData>.instance.clientId. EventsAndLeagueTests has the same property word for word, and the fixture itself inlines the same lookup when it marks the tutorial finished. MatchTests also has a static Private<T> that walks target.GetType() up through BaseType with DeclaredOnly flags and throws MissingFieldException when nothing matches. EventsAndLeagueTests reaches the private footer buttons with its own GetField call on WidgetCommonFooter, and another test class reads DialogBase's "step" field by reflection inline. None of this is specific to any one test. It is shared plumbing that has been copied from file to file.

The cause is that ProgramFixture, which every test class already receives, never offered these things, so each class wrote its own. I am moving them onto the fixture. User becomes an instance property because it needs Server. Field<T> becomes a static helper with the same walk up the class hierarchy. Frames(n) becomes an instance wrapper over RunUntil(() => false, n). OpenDialog, NewestDialog and DialogReady become statics next to TapDialog, which already lives there and is static.

I could have used a common base class for the tests instead, but the classes already receive the fixture by constructor injection, so putting the helpers on the fixture avoids a new inheritance layer. I am keeping the base-type walk in Field<T> rather than the single-type GetField that EventsAndLeagueTests uses. The walk finds private fields declared on parent classes, which a plain GetField on the runtime type misses. It also fails loudly with MissingFieldException instead of a NullReferenceException.

For MatchTests the edit is mechanical. User becomes program.User in OpenMatchTop, in the league-state checks, in the stamina test and in its cleanup line. The reads of m_Step, m_ScoreHomeLocator, m_ScoreAwayLocator, m_Period and m_Minutes switch to ProgramFixture.Field. The 60-frame idle wait becomes program.Frames(60). After that the System.Reflection using is dead and goes. Frames returns nothing, and that is fine here because that call site already ignored RunUntil's result.

I have to watch one edge case. User is looked up again on every access, so mutations like setting stamina.currentValue land on whatever object Users.Find returns. That matches the old per-class property, so behaviour is unchanged. Field<T> casts with (T), so a wrong type still throws at the call site as before. In the fixture, the existing TapDialog picks the newest active dialog and checks that it is ready, and I keep exactly that by splitting it into NewestDialog plus DialogReady. OpenDialog keeps the other test class's filter: not closed and has UI. The two lookups stay distinct on purpose, because callers depend on each one. The fixture also needs a System.Linq using for OpenDialog.

The other test classes need the matching edits, removing their local copies and their System.Reflection usings. Some further files probably still hold the RunUntil(() => false, n) idiom or their own reflection and need a look. No new test is needed because this is a refactor. The existing match, league, event and dialog tests should still pass unchanged: the QuestLeague match id and opponent, the score digits against the match report, Played rising by one, and the stamina dialog blocking start_official_match.